The customer sales reports compute profit margin as net gross profit, with returns taken out, over SO-only sales, with returns left in. That mismatch understates margins for customers with returns. The margin should divide net profit by net sales, consistently across the detail rows and the totals.

In this query the outer select computes profit_per as avg_amt over sub_amt. It rounds to two places, returns a varchar, and gives '0' when sub_amt is zero. The existing comment already flags the flaw: avg_amt nets out returns, but sub_amt counts SO sales only. Customers with returns end up with a profit net of those returns divided by an inflated denominator. The inner query already exposes sml_amt, which nets out returns, so the fix is to divide by sml_amt instead. I prefer that to reworking avg_amt into SO-only profit, because net profit over net sales is the meaningful margin. The zero guard has to move to sml_amt too. sml_amt can be zero or negative when returns match or exceed sales, which is probably a case worth checking.

The sibling customer and area reports build the same expression, both per row and in their GetSumSqlString totals. Those need the same switch, so the total row still recomputes from SUM(sml_amt) and stays consistent. The comments describing the denominator should be updated as well. A test should cover a customer with returns, for example avg_amt 25 over sml_amt 100 giving '0.25', and a zero sml_amt giving '0'.